The protocol code, like much of the communicator, still has leftovers that make it harder to read. The extended log writes a bare 0 as its status where a named protocol status is meant. LINQ queries over typed tables also repeat explicit casts that add nothing. Tidy this up so intent is clear, without changing how protocols are written or evaluated.

In the extended-log path, AddtabProtocolRow gets a literal 0 for the status column. That hides what the number means, while the error and K0 checks further down already compare against System.Convert.ToInt32 of ProtocolStatus values. I'll pass System.Convert.ToInt32(ProtocolStatus.NONE) instead. This only keeps the stored value at 0 if NONE really equals 0, and that still needs a look before I rely on it, because any later filter on status depends on it. The hasErrors and hasK0Bookings queries call Cast<...tabProtocolRow>() on Converter.Database.tabProtocol. That cast is redundant if the typed DataTable already enumerates typed rows, as the other files' tabBookings and tabCurrencies usage assumes. I'm dropping it rather than rewriting the queries as Any(), so the change stays minimal.

The same cleanup goes through the other files: redundant Cast calls, the object cast in APIActionEventHandler, the unused accountLength, and the hardcoded manual URL moved to Converter.MANUALURL. A test should show that extended-log rows keep the same status value and that the error and K0 detection give the same results as before.